The account-gathering settings form no longer builds. It looks up the selected debit account's number, currency, province and name through csAccountQuery.dataID using member names that don't match those the rest of the solution now uses. It also declares its two group panels with a partial `Controls.GroupPanel` name that doesn't resolve to the DevComponents panel. I want the form to compile again. Both its set and query requests must still fill the debit-account fields in the outgoing package from whatever account is chosen in cmbDbAcct at the moment of sending.

The form builds its request package in two places, and both read cmbDbAcct.Text into AcctStr first. The first place is the path that sends the limits and rates. It inserts _CMP_DBACCNO, _CMP_DBCUR, _CMP_DBPROV and _CORP_DBACCNAME from Account.GetSubItem, using dataID.Account, Cur, Prov and ActName, and then adds the low and high limit and rate text boxes. The second place is the query path, which sets transaction code CQRA05 and opcode "Q". It inserts only the account number, currency and province, with the same three members. The logic itself is fine. The trouble is the identifiers it names.

The accounts screens across the solution have drifted into a different spelling for the same dataID fields. One form uses setFlag, accNo, curType and accName. Another uses PROVCODE, ACCTNO, CURRENCY and ACCTNAME. A third uses ACCOUNT, PROV and CURNAME. These are being brought onto a single set: Acct for the account number, Money for the currency, prov for the province and AcctName for the account name. This form's Account, Cur, Prov and ActName fall outside that set, so the compiler probably rejects them. I map each to its counterpart by the XML node it feeds: _CMP_DBACCNO takes Acct, _CMP_DBCUR takes Money, _CMP_DBPROV takes prov and _CORP_DBACCNAME takes AcctName.

I could keep this form's names alive by adding aliases to the dataID enum. I'm not doing that. Duplicate members would hide which spelling is canonical, and the drift that caused this breakage would come back. The other forms are being moved onto one spelling, so this form should follow.

The group panel declarations have a separate problem. `Controls.GroupPanel` relies on `Controls` resolving as a nested namespace. C# won't resolve that through a using directive for the parent namespace. The TextBoxX fields just below are already fully qualified as DevComponents.DotNetBar.Controls.TextBoxX. I'll qualify groupPanel2 and groupPanel3 the same way rather than add a namespace alias. That keeps the field block uniform and avoids any clash with another `Controls` namespace. The InitializeComponent code that constructs these panels still needs a look, so that it instantiates the same type.

Some details have to stay exactly as they are. The query path must keep leaving out the account name, because only the set path sends _CORP_DBACCNAME. Both paths keep InsertModeType.SingleNode_OutErr, and I'm not changing the order of the inserts. AcctStr is still re-read on each call, as the existing comment promises. If the combo text doesn't contain a well-formed entry, GetSubItem behaves the same as before. I'm only changing which field index is requested, not the parsing.

Other code has to move in step. Wherever dataID is defined, it must actually expose Acct, Money, prov and AcctName. Every other caller still using the old spellings needs the same rename, or the solution stays broken. A test should select a known account and run both request builders. It should then assert that the number, currency and province land in _CMP_DBACCNO, _CMP_DBCUR and _CMP_DBPROV, with currency and province not swapped. The name should appear in _CORP_DBACCNAME only for the set request, and changing the selection between calls should change the values sent.